Every UI element's createUI override defaults its indent to the literal 15, repeated across many classes. If the nested-property indentation ever changes, each override has to be found and edited by hand, and any that are missed produce inconsistent layout. The default should be defined in one place.

At present, CPLLCSDKExtensionUIListNavigation.createUI uses a hard-coded default of 15 for indent. It logs the value, then builds a line for each active button. Many sibling elements do the same, including the list button, keypad, dpad, checkbox, dropdown-input, on/off, OCS and thermo elements. They all override the same base method, and each default is a separate magic number. Keeping them in step depends on discipline.

I will replace the literal in each override with a named constant, UINestedPropertyIndent. It should sit on the shared base, or somewhere every override can reach unqualified, which probably means the common base class. C# default parameters must be compile-time constants, so this has to be a const, not a static field or property. The base's own createUI signature probably needs the same default; I still have to check that. Callers that pass indent explicitly are unaffected. Callers that rely on the default get whatever value the constant holds, so it should equal 15 to keep the current output. A test should check that calling createUI() without arguments produces the same markup as before.